Some requests with unusual query strings crash the page. A query string containing a bare value with no key, such as a trailing token without "=", produces an error instead of loading. Such requests should load normally. The case-insensitive "disableRWS" and "debugLevel" switches must keep working.

Both checks take Request.QueryString.AllKeys, lowercase each key with ToLowerInvariant, and look for "disablerws" or "debuglevel". AllKeys can contain a null entry, probably when a query-string part has no name, as in a bare token. Calling ToLowerInvariant on that null throws a NullReferenceException. That happens before the Contains check runs, so the whole request fails on input the user controls.

The smallest fix is a null-conditional call inside the existing Select. A null key then stays null in the list, Contains never matches it, and everything else behaves as before. I could filter nulls with a Where, or replace the lowercase projection with a case-insensitive Contains. Either would also work, but the null-conditional keeps both lines parallel and changes less. Tests should cover three cases. A bare unnamed query-string part must not throw. "DisableRWS" in mixed case must still set disableRWS in cloud mode. A "debugLevel" key must still force debugLevel to 1 alongside a null key.